In the property-page edit dialogs, the DataSource setters call DeleteGridRefreshEvents twice in a row when a valid object is passed. The second call is redundant and makes the loading code confusing to read. Each setter should detach the handlers once, with the explanation in one place.

Today the DataSource setter casts the value to ValueAlarmDataRowObject and calls DeleteGridRefreshEvents. Then, inside the `_alarm != null` branch, it calls DeleteGridRefreshEvents again, with the comment explaining why the handlers are unhooked before the controls are filled. Nothing between the two calls reattaches handlers, so the second call only repeats the first. The same double call shows up in the sibling dialogs: the server project, text group, recipe, logging, struct member, runtime config and multiplexer pages.

I'll drop the inner call and move its comment above the outer one. The outer call has to stay because it also runs when the cast yields null. I won't keep only the inner call, because that would change what happens for a non-matching object. Behaviour for both null and non-null values stays the same. A test could confirm that assigning a data object doesn't write values back into it, and that the handlers end up attached only once.